The player test suite covers movement, weapons and the wall-pull behaviour, but nothing checks what the player HUD draws. Regressions in the HUD go unnoticed: vitals, portrait, armour, the weapon dock, the centre progress widgets, the crosshair rules and the distance and F3 speed readout. I want scene tests that deploy a player and assert on what the immediate-mode GUI puts on screen. They should check that each element appears, updates when state changes, and disappears when it should, such as survival bars under the no-survival mutator or the crosshair in ADS.

Today the player tests drive the player through Deploy, Key, Hold, Release and Engine.Step or Engine.Wait, then read transforms and values. None of them read the HUD output, even though GUISystem.Screen already records every drawn element with a kind and a text. There is also an OnScreen helper that the tests already use. I'll add a small Drawn helper next to it that matches both kind and exact text. OnScreen alone can't tell a texture named "icon_Combat_Helmet" from a label, and it can't insist on an exact "60" instead of a substring.

For vitals, I'll check the stacked tags "H\nP", "S\nT\nM", "H\nU\nN" and "H\n2\nO", the default portrait texture, and "100" at full health. Then I set currentHP to 60, equip a helmet with a count of 3 through TacticalInventoryUI, and expect "60", the helmet icon and "x3". Setting NetworkMenu.MutatorDisableSurvival should hide the hunger and hydration tags. That flag is static, so it probably needs resetting between tests. I'll confirm the fixture teardown handles it before relying on it.

The weapon dock test covers the empty attachment slot labels, the caliber, the fire mode "SEMI [1]", the quick slots and the magazine summary string. X toggles the mode to "AUTO [>>>]". Fitting the sight into attachment slot 0 should swap the "SIG" label for the sight's icon. Clearing primary, secondary and pistol should give "UNARMED // NO WEAPON" and drop the caliber. I step two frames there because the active weapon probably resolves a frame late.

The centre widgets are time-driven. Switching gear, reloading the service weapon and applying medical care each need a wait long enough for the action to finish. I'll use 2, 3 and 4 seconds, which are generous bounds, not exact durations. Revive is harder because it needs a second, downed player in front of the camera. Instantiating the player prefab again runs MatchDebriefManager.Awake, which destroys a duplicate instance's whole object. So I clear the Instance while the other player wakes and then restore it, rather than changing the manager itself. The revive ray also ignores the Player layer, so the mate goes onto Default. The test should end with no exceptions recorded.

The crosshair rule is that it shows at the hip only with a laser, and in ADS only when the sight has showCrosshairInADS. A flashlight must not enable it. The content set has no laser, so I create one as an ItemData with the Laser archetype. Setting the flag on the shared Sight asset mutates content, which is another thing to check resets between tests.

Last, the distance label starts at "0 M". F3 reveals "VELOCITY: 0.0 M/S" and "MODIFIER: 1.00X". Holding W for four seconds should read 3.0 M/S. After release, the label should match HighwayManager.localDistance formatted as "F0", and that distance should fall between 11 and 13 metres. A second F3 hides the readout again.